The SimpleShapeCreate binding says every concrete subclass must supply CreateAnnotType and that Java reads it through GetGetCreateAnnotTypeHandler. That handler is missing today, so Java cannot call back into a managed override. Managed shape tools therefore cannot report their annotation type to Java.

In SimpleShapeCreate the CreateAnnotType member refers to GetGetCreateAnnotTypeHandler as its connector, and the doc comment relies on it. The class, however, defines neither that static handler nor a native callback behind it. The runtime resolves the connector by name, so a C# subclass that overrides CreateAnnotType probably fails at registration or never gets called from Java. I am adding the usual binding pair, written the same way as the getTool/setTool handlers I'm adding to ToolManager. The first piece is a lazily cached Delegate field, created through JNINativeWrapper.CreateDelegate with the _JniMarshal_PP_I signature. The second is n_GetCreateAnnotType, which resolves the managed instance with GetObject using DoNotTransfer and returns CreateAnnotType as an int.

The return is a plain int, so it needs no handle marshalling. Because the handler is static and is reached only through reflection, I wrap the callbacks in pragma 0169 suppression. A test should subclass SimpleShapeCreate in C#, have Java call getCreateAnnotType, and check that the overridden value comes back. I also still need to confirm that _JniMarshal_PP_I is declared somewhere in the assembly.